Review and test code has no way to bring up the equipment appearance screen through the UI, nor to land it on a given gear slot. Callers may hold either a slot name or a full design key. Looks live in the inventory, not a perk tab.

The UI class exposes entry points such as ShowMap, ShowStorageUpgrades and ShowArchive. None of them reaches EquipmentAppearanceScreen001. Code that works with appearance, like the paladin gear steps, holds design keys of the form "gear-look.v1/hero/slot/kind/collection", not bare slot names. I want two small internal hooks. The first answers a tab request and only reacts to "appearance", opening the appearance screen with no close callback. The second opens the appearance screen and shows one slot. It reuses EquipmentAppearanceScreen001.Active when a screen is already up, so repeated calls do not stack copies, and creates one otherwise.

To get the slot, I split on '/'. With at least three parts I take the third, for example "weapon" or "body". Anything shorter I treat as a slot name already. Create may return null, so I use a null-conditional call on ShowSlot001. A test should check three things: a full paladin key selects its slot, a bare "body" selects body, and a second call leaves one screen.